The defect-child registration save routine uses local variable names that tell a reader nothing. The operation-mode string is called `recode`, the main registration record is `val`, and each detail row is `yymxmodle`. These names don't match the conventions used elsewhere in the module, and `val` is easy to confuse with the validation step that follows. That makes the method hard to read and review. I want the locals to have names that say what they hold, consistent with the table and permission naming. Behaviour, SQL generation, logging and the JSON response must stay exactly the same.

The save path for the defect registration builds an ArrayList of SQL statements. It first converts `isAdd` into an operation-mode string through `JString.boolToCzfs` and checks the permission "sj_ycf_ck_qxedj" with that string. It then fills a `DefectRecord` from the existing `xsedj`, the request fields and the current operator. For each entry in the posted list it loads or creates a `DefectDetail`, then queues add/update SQL and log SQL for both the details and the header. It runs `qxedjSaveVal` on the header, and on success executes the transaction and serialises the header into `_json`.

The trouble is only the names. `recode` holds the result of `boolToCzfs`, so it is an operation mode, not a record or code. `val` is the main defect record, and it gets passed straight into `qxedjSaveVal`, a validation function, so it reads as if it were some "value to validate". `yymxmodle` is a detail model whose prefix does not match the defect-registration domain at all. It looks carried over from another feature.

I'll rename them to match what they hold and the naming already used around them. `czfs` mirrors the `boolToCzfs` helper. `qxedj` matches the permission key, the business objects `bSjycfckqxedj`/`bRzsjycfckqxedj`, and the validation function name. `qxedjmx` matches `bSjycfckqxedjmx`. I considered English names like `record`/`detail`, but the record fields and business objects around it use pinyin abbreviations. Mixing styles would make the method harder to scan, not easier.

Because this is a pure rename, I have to be thorough: every read and write of the three locals must move together. That covers the permission call, all the header field assignments (including the self-referencing ternaries like `requst["zdyj"] == null ? qxedj.zdyj : ...`), and the `tbjgmc` lookup that depends on `tbjgid`. It also covers the loop that reassigns the detail variable from `GetModel` and the null check that replaces it with a new instance. Then the AddSql/UpdateSql/WrieteRzSql calls, the `qxedjSaveVal` argument, and the final `JsonHelper.SerializeObject`. Missing the last one would still compile if some other `val` were in scope, so I'll double-check that no stray reference to the old names survives. I also need to confirm that none of the new names collides with an existing field or local in this method or class. `qxedj` in particular is a plausible field name, and that still needs a look.

Edge cases are unchanged by design. The detail variable is reused across loop iterations and reassigned each time, and the header is still serialised even when the list is empty. The order of statements in the transaction also stays the same, since statements are only renamed, not reordered. The `model` passed to `qxedjSaveVal` is untouched. Nothing outside this method refers to these locals, so no other file needs to change.

For testing, I'd want a save in add mode and a save in edit mode that compare the generated SQL list and the returned JSON against the current behaviour. Those should include one new detail row and one existing detail row, so both the "add" and "update"/"edit" log entries are exercised. The response code 200 and message "数据提交成功" should be identical, and a permission-denied case should still short-circuit before any SQL is built.